The Beidou import wizard's per-column validation does not match the column names the rest of the wizard now uses. Other import code and the display controls refer to columns by one set of names, such as CampaignName, AdGroupName or AdgroupName, Title, QTWordName, CTWordName and IpAddress. The validator still uses older names like AdSetName, TargetGroup, CreativeTitle, PhraseWord and ExcludeIP. Every entity type should use one consistent naming, so that each column is validated under the same name it is read, keyed and displayed by. The validation rules and messages themselves should stay as they are.

This manager file has one validation routine per Beidou entity: ad group, image creative, word creative, site, excluded site, QT word, excluded IP and CT word. Each routine clears `msg` and switches on the entity's property enum. Each case checks the input, mostly with `string.IsNullOrEmpty`, and the word creative title case also applies the 28-character rule described in its comment. The case labels are old, ad-hoc member names: `AdSetName` for the campaign column, `TargetGroup` for the ad group, `CreativeTitle`, `PhraseWord` for both QT and CT words, and `ExcludeIP`.

The property enums are being put onto one vocabulary across the wizard. Elsewhere the same columns are being moved off a mix of names such as `Campaign`, `CampName`, `AdGroup`, `Titile`, `Desc1`, `ExIP` and `Ip`. The targets are `CampaignName`, `AdGroupName` or `AdgroupName`, `Title`, `Description1`, `QTWordName`, `CTWordName` and `IpAddress`. Once the enum members carry the new names, this file's case labels point at members that no longer exist, so it has to follow along.

I am renaming the case labels only and leaving the case bodies alone. An alternative would be to keep the old names as aliases in the enums, but that works against how these enums are used. The managers build `NeedColumns` from `Property.X.ToString()`, so the member name acts as a string key. With two members sharing a value, `ToString` would probably return whichever name the runtime picks, and the keys would stop being predictable. Another option is to switch on strings here instead of enum members. That would drop the compiler's help in keeping validation, reading and display code in step. A plain rename keeps one name per column everywhere.

The casing is not uniform, and I have to match each enum exactly rather than normalise it myself. For the site, excluded-site and ad group-style entities, the ad group member is `AdGroupName`. For `BeidouQTWordProperty`, `BeidouExcludeIpProperty` and `BeidouCTWordProperty` it is `AdgroupName`, which is what the display control and the excluded-IP reader use. The image creative uses `AdGroupName`, going by its `NeedColumns` setup. The word column also differs by entity: `QTWordName` for QT words and `CTWordName` for CT words, where both were `PhraseWord` before. The title case in the word-creative validator becomes `Title`, matching the display control. I still need to confirm each label against the actual enum definitions, since a wrong guess in casing will simply fail to compile.

Anything else that switches on or stringifies these members needs the same treatment. That includes the other import managers' `NeedColumns` and `NeedColumnExcludeParent` dictionaries, the cell-value readers in the wizard, the result and detail grid controls, and any saved column layouts or resources keyed by the old `ToString()` values. That last group is probably the risky part: a persisted key under an old name would silently stop matching. It still needs a look.

For tests, I want each validator called with the renamed property and an empty string to still produce a non-empty `msg`, and with valid input to leave `msg` empty. The word creative `Title` case should still reject an empty title before it checks length, and should still apply the 28-character limit. A check that every `NeedColumns` value parses back to a member of its enum would catch mismatched names between the managers and the validator.